Two test classes each carry their own private copy of the same routine: turn a named DataGridView into rows of the formatted text each cell shows. The report tests call theirs Izgara and hard-code "gridListe"; the detail-view tests have one that takes a Form. Identical logic kept in several places drifts and gets copied again. Reading a grid the way the user sees it should be one shared test facility that any test class can use on any form or control, with unchanged assertions.

In the report tests, Izgara(fNewRapor) finds "gridListe" with Bul<DataGridView> and projects each DataGridViewRow into an array of FormattedValue strings. The detail-view tests have Hucreler(Form, string), which does the same thing but takes the grid name. Both sit beside Bul and Yazi, which already live in the shared test base class. The shared base is the natural place for this helper too.

So I move the more general version into the base as a protected static Hucreler(Control kok, string grid). Widening the parameter from Form to Control costs nothing because Bul already works from a Control root, and fNewRapor is a form, so it fits. I keep the grid name as a parameter rather than keeping Izgara's hard-coded name. Then I delete both private copies. The detail-view tests should compile unchanged, since their calls pass a Form with the same argument order; that is worth a compile check. In the report tests, the PDF test (each grid row must appear exactly once, starting with its first cell) and the Excel test (rows from index 16 on must equal the grid's rows) both call Hucreler(rapor, "gridListe").

The comparisons stay exactly as they were. The PDF check still needs Assert.Single so that no row is written twice, and Excel still compares against the formatted values, so "Evet" at hucreler[17][2] keeps pinning the formatted bool column. Alongside this, I pull the repeated page setup in the PDF writer into a local YeniSayfa, so the first page and each overflow page are created the same way.